The event backing fields in FeatureLayerCollection have opaque numbered names such as dragEndHandler4, featureMouseHandler41, featureMouseHandler42, featureMouseClickHandler21 and featureMouseDoubleClickHandler21. Nothing in those names says which public event a field serves, so it is easy to wire an accessor or a raise call to the wrong slot, and hard to review the code that does it. Each backing field should be named after the event it stores, for example the field for Pin4MouseOver after Pin4MouseOver. Subscribe, unsubscribe and raise behaviour must stay exactly as it is today.

Right now every event in this part of the partial class FeatureLayerCollection has hand-written add and remove accessors. Each one runs a lock-free loop. It takes a snapshot of the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It retries until the value that comes back is reference-equal to the snapshot. The loop is correct. The problem is only the field each accessor points at. ClusterablePin3DragEnd stores into dragEndHandler4, Pin4MouseOver into featureMouseHandler41, the leave event into featureMouseHandler42, Pin4MouseClick into featureMouseClickHandler21, and Pin4MouseDoubleClick into featureMouseDoubleClickHandler21. The doc comments exist mostly to tell the reader that mapping, which is a sign the names themselves fail to carry it.

That matters because several of these fields have the same delegate type. Over and leave both carry FeatureMouseEventArgs. The compiler would accept an accessor or a raise site that used featureMouseHandler41 where featureMouseHandler42 was meant. Subscribers would then be silently attached to the wrong event. With numbered names, a reviewer can only catch that by cross-checking against the declaration order.

I'll rename each field after its event: clusterablePin3DragEndHandler, pin4MouseOverHandler, pin4MouseLeaveHandler, pin4MouseClickHandler and pin4MouseDoubleClickHandler. Other parts of the class will follow the same scheme, for example iconMouseOverHandler, clusterableIconDragEndHandler, clusterableDotPinMouseLeaveHandler and rectangleMouseMoveHandler. The code also suggests two other ways out. I could convert these to field-like events and let the compiler generate an equivalent CompareExchange loop, or I could move to an EventHandlerList. Either would change the shape of every accessor and of every raise site across the class. A pure rename keeps the loops byte-for-byte the same apart from the identifier. That keeps the review focused and carries no behavioural risk. The doc comments that name the fields get updated in the same pass, so they stay accurate.

Because this is a partial class, the field declarations live elsewhere and must be renamed together with these accessors, or nothing compiles. Every place that raises these events through the fields has to follow as well. I still need to search the project for those sites, and also for any reflection or string-based lookup of the old field names, which the compiler would not flag. I also have to check that none of the new names collides with an existing member. Unnumbered names like dragStartHandler and featureMouseClick already exist, so a careless choice could clash.

As for edge cases, the CompareExchange semantics do not depend on the name, so nothing changes there. The field is null while there are no subscribers, and raise sites still have to test for null. Removing a handler that was never added writes the same reference back and ends the loop at once. Adding the same handler twice still stores it twice. The one real hazard is the mapping itself: if two same-typed fields were swapped during the rename, everything would still build and behave wrongly.

So tests should cover that mapping. For each of these events, subscribe a handler, raise the event, and assert that the handler runs. Also raise the sibling event with the same argument type, especially over versus leave, and assert that the handler does not run. Click and double-click each need a check on their own. After unsubscribing, raising should reach nobody. Removing a handler that was never subscribed should leave the other subscribers in place.